The value conversion helper that turns raw values into a property's target type is hard to read. Its flag for "the source value is one of the listed numeric types" is called `targetTask`, which says nothing about what it means. The out variables in the string parsing branches use verbatim `@` prefixes and PascalCase, such as `@Int16Value`, which look like types or keywords and not locals. The names should tell a reader what each value holds and follow normal local naming. Conversion behaviour must not change, because callers depend on the current overflow, rounding and parsing results.

The conversion method computes a boolean from `valueType`. It is true only for the listed numeric source types, and the existing comment says byte, sbyte and strings are not in that list. Every numeric branch is then gated on it. Decimal, double and float test the target type first and the flag second. The integer branches test the flag first, and each is followed by a string branch that uses `TryParse` with an out variable. The flag is named `targetTask`. Nothing about a task or a target is involved: it describes the source value's type. A reader has to go back to the definition to learn what the gate means.

The out variables are declared as `@Int16Value`, `@UInt16Value` and so on. The `@` verbatim prefix is only needed when a name collides with a keyword, and `Int16Value` is not a keyword. So the prefix is noise. With the PascalCase it makes the locals look like type names next to `Int16.TryParse`.

I'll rename the flag to `isNumericValue`. That matches both the comment above it and the usual `is` prefix for booleans. I'll rename the out variables to `int16Value`, `uint16Value`, `int32Value`, `uint32Value`, `int64Value` and `uint64Value`, and update each assignment to `value`. I considered restructuring the branch chain, for example by mapping target types to converters, but that would change evaluation order. It would also risk changing which branch wins for nullable or enum targets. It's better kept apart from a naming cleanup. I'm also leaving the mixed operand order (flag first vs. flag last) untouched. Both operands are side-effect-free checks, so the order has no effect on results, and changing it here would only make the rename harder to review.

Since this is purely a rename, the edge cases should come out exactly as before. Per the existing comment, the Convert calls still throw OverflowException when a value doesn't fit, like 70000 into Int16 or -1 into UInt32, and fractions still round, like 2.5 to 2. A byte source is not in the list, so it still skips these numeric branches. A string that fails `TryParse` still falls past its branch. The renamed out variables each have a distinct name, so they can't collide even though each one stays in scope for the rest of the `else if` chain.

The same cleanup belongs in the neighbouring code so naming is consistent across the project. The record code has `indexOf`, which should become `index`. It also has temporaries that are assigned and immediately returned, which can simply be returned directly. One `null!` initialiser there can become plain `null`. In `ADOHelper`, the misspelled `erroMessage` and the variant `errormessage` should become `errorMessage`, and `sqlCommand1` should become `sqlCommand`. Other files probably carry similar leftovers and are worth a pass, but I won't touch public names, because callers reference them.

Tests should pin down behaviour rather than names, so the rename is checked against them. Useful cases are a double into Int16, a fraction into Int32 (2.5 to 2), and overflow into Int16 and UInt32 throwing OverflowException. Others are a numeric string parsed into each integer type including nullable targets, an unparsable string left unconverted, and decimal, double and float targets. If such tests already exist, they should pass unchanged. If they don't, writing them before the rename gives a baseline to compare against.